The generated entity classes, PRTRMateriale among them, are out of step with the shared data layer. Each class reports a different Domain value: DB1, TenantOnly, RAGIONEERP, Global. Each also passes normalisation options to AdjustValue under a different parameter name, such as trimEnd, fixedLenght, isNullable or length. Only the DbTable attribute identifies the table. I want every entity to report the ERP domain and to carry the standard LINQ table mapping with the same table name as DbTable. I also want AdjustValue calls that do not depend on parameter names, while normalising exactly as they do today. Without this, entities cannot be handled uniformly.

PRTRMateriale maps dbo.PRTRMateriale through the DbTable attribute only. Its key class reports Domain.DB1. Every string column goes through AdjustValue with a named argument, in the getter, the setter and the clone-with-changes path. The variable-length codes and the note use trimEnd: true. Cd_ARMisura uses fixedLenght: 2, and the two warehouse codes use fixedLenght: 5. A comment even warns that the odd spelling fixedLenght has to stay because it is the parameter name.

The sibling entities show the real problem. BU passes isNullable and asUpper. OperatoreCF and OperatoreAgente pass allowNulls and length. F24Ufficio passes maxLength. These are all the same kind of call into the shared AdjustValue helper, but each file binds to a different parameter name. Named arguments tie each call site to one spelling, so those calls probably stop compiling or start binding wrongly whenever the helper's parameter names differ from the one a file assumes. The Domain values have drifted the same way, and every entity now needs to report Domain.ERP.

I could rename all the named arguments to one agreed spelling. That still leaves each call coupled to a name that has already proven fragile. Positional arguments depend only on order. The pattern is already clear from the other files: a boolean in the second slot and a length in the third. So trimEnd: true becomes true, and fixedLenght: 2 becomes false, 2, with false filling the boolean slot that the named form left at its default. I need to confirm in AdjustValue that the default for that slot really is false. If it is not, the fixed-length codes would change behaviour.

The fixed-length columns are the edge case I care about most. Cd_ARMisura is char(2), and its getter comment says "K" and "K " must compare equal. Cd_MG_A and Cd_MG_P are char(5), and their normalisation has to match the constructor default. Both setters compare the normalised value before raising change events or touching the loaded references. If the positional mapping were off, assigning an equal value could detach Ref_ARMisura or the warehouse and location references, or clear them for no reason. The trimmed codes have the same concern. A value read with trailing blanks must still equal one typed by hand.

The clone path needs the same treatment as the properties, so that a key passed in changes is normalised exactly as it is through the setter. I am also adding the System.Data.Linq.Mapping.Table attribute with Name "dbo.PRTRMateriale", matching the DbTable name. The same edits go into every other entity class that has one of the old Domain values or named AdjustValue arguments. In CGDatiFatturaE, Esito now passes an explicit true, and I need to check that this gives the intended result for that Binary column.

Tests should pin down several things for PRTRMateriale. Domain must be ERP. The Table attribute must be present with the expected name. Cd_AR, Cd_ARLotto, Cd_MGUbicazione_A/P and NotePRTRMateriale must drop trailing blanks on both get and set. Cd_ARMisura must come back normalised to 2 characters and the warehouse codes to 5. Setting a value that normalises to the current one must raise no PropertyChanging. Finally, a clone built with a changes dictionary must normalise those same fields the same way the setters do.